The lock and unlock handlers for document buttons are hard to read. They use opaque local names like `_id`, `i` and `do_`, and they copy the loop variable for no reason. Rename these so the intent is clear and drop the redundant copy, keeping behaviour unchanged.

Today `ItemLocked` and `ItemUnlocked` cast the incoming `DornetroId` to a Guid stored as `_id`. They then loop over `Buttons` with a variable `i` and copy it into `button`. A local function `do_` sets `button.Locked` to true or false when the link's `Id` matches, and it is handed to `button.Link._(...)`. The copy of `i` into `button` looks like a guard against closure capture of the loop variable. In C# 5 and later, though, a foreach variable is fresh on every pass, so the local function can capture the loop variable directly and it still refers to that pass's button.

I'll name the guid `guid`, name the loop variable `button` directly, and give the local functions names that say what they do: `lockIfSameId` and `unlockIfSameId`. I'm keeping the local function passed to `Link._` rather than changing the call shape, because what `_` does (probably an optional or maybe-present apply) is beyond this cleanup. Nothing else needs to change. A test should confirm that only buttons whose link id matches get locked or unlocked, and that the others stay untouched.